The About screen's Start method loads the credits from the "about" resource into variables named s1 and node1. These names say nothing about what they hold, and s1 sits close to the AboutString/CopyString locals named s, which makes the loop harder to follow. Give these two variables descriptive names so the method reads clearly. The screen's behaviour must stay exactly the same.

Start loads the "about" TextAsset and parses it with JSON.Parse. It then walks node1["strings"]. Entries of type "role" and "name" become instantiated copies of roleString, parented under roleString's parent, and each copy is initialised through AboutString.Init. A "copy" entry initialises the existing copyString through CopyString.Init. The names s1 and node1 are generic, and s1 looks too much like the component locals called s that appear in each branch. Calling them aboutJson and aboutNode shows what each one holds. The `s` component locals stay as they are, since each lives only inside its own branch and is clear there.

This is a pure rename of two locals. Every use of node1 has to change: the loop bound, the type lookup, and all three Init calls. Missing one would stop the code compiling, so the compiler catches any slip. Nothing outside Start refers to these locals. The load path, the loop, the branching on type and the hiding of templates afterwards all stay the same. No new test is needed. A quick run of the About scene should show the same role, name and copy text as before.